Rewarded ads started from the shop's FreeCoins and DailyReward paths come back as NATIVE results, and those are dropped, so those callers never hear success or failure. They should get the reward or the failure. A single finished ad should also never grant a reward twice.

Right now `OnAdsResult` only acts when `adsType` is VIDEO. NATIVE results, which the FreeCoins and DailyReward paths produce, fall through silently. Widening the check to accept NATIVE as well fixes that, but it exposes a second problem. `successCallback` and `failedCallback` stay stored after they fire. Any later ad result, such as the one a shop category tap shows, would invoke the same reward again.

So I treat each request as answered once. I copy both callbacks into locals and null the fields, then invoke the right one. Clearing the fields before invoking also means a callback that starts a new request will not have its fresh callbacks wiped afterwards. Failure still passes `string.Empty`, never null.

A test should pin down three things. The free video grants the offer's coins exactly once. A following ad leaves the coin count unchanged. A failed ad shows the "not available" message and grants nothing.